On the monthly small-scale VAT return (the 主表 of frmOD_ZZS_XGM), the save check can find that line 10 小微企业免税销售额 and line 11 should not have amounts. It warns, zeroes them and refuses to save. But lines 19 本期免税额 and 20 小微企业免税额, which are computed from line 10, keep their old values, such as 1800. The next save then stores an exemption with no exempt sales behind it. When the save check clears lines 10–11, lines 19 and 20 should follow to zero, as they already do when the form's tip clears line 10. The saved return must carry the corrected values.

In the form, the save check loops over columns i and writes "0.00" into rows 15 and 16 of the sheet sv, which are lines 10 and 11 (line n is row n + 5). Then it returns false. It only sets cell text, so no change handling runs. Nothing recomputes the lines that depend on 10 and 11, so rows 24 and 25 (lines 19 and 20) still show the exemption worked out from the old sales. The tip path works differently: the existing test types 150000 into line 10 and fires fpSpread1_Change, and after the tip clears the cell, lines 19 and 20 come out as 0. The save check is missing that follow-up step. The same clearing block appears twice in the form, and both copies need the fix.

The simplest fix is to run the same machinery the tip path uses. After clearing, I make sv the active sheet and call changeEventTrigger for rows 15 and 16 in columns 4 and 5. Setting the active sheet matters because the trigger probably acts on fpSpread1.ActiveSheet, and the check works on sv, which may not be the sheet on display. I could instead write zeros into rows 24 and 25 directly. That would copy the form's formulas into a second place and would miss any other line that depends on 10 and 11. Replaying the change events keeps a single source of truth. I limit the columns to 4 and 5, and column 4 is the entry column the tests and change events use. I still need to confirm that the clearing loop's i covers the same range, so no cleared column is left without its trigger.

The check still returns false, so the first save is still refused. The fix only makes sure the sheet the user sees, and then saves, is consistent. The user has to save again, so the test has to cover that second save, not just the sheet state. Firing the triggers could in principle bring up another prompt. The test's UiRun records messages, and I will watch that the recomputation does not add unexpected ones.

For the tests, I move the setup out of the existing test into a helper, OpenSmallScaleMain. It registers the company, runs the shell through 国税申报, opens the return, selects the sheet tagged 120 and hands the form and sheet to a callback. I also add a small Enter helper that sets a cell and fires fpSpread1_Change. The existing test becomes a short callback, and its assertions stay the same.

The new test enters 80000 on line 1 and 60000 on line 10, and first checks that line 19 reads 1800, so the precondition is real. It then saves, answering the 不动产 prompt negatively via AskAnswer, and expects a "不应有数" message. After that save, lines 10, 19 and 20 should all be 0. Next it raises line 1 to 120000 and saves again. It looks up the BXH of the saved return through OD_BB_BSY for period MonthString and asserts that the stored rows for LC 19 and 20 have BQYSHW of 0. Null maps to -1, so a missing value fails the test instead of passing quietly.

That pins down both halves of the bug: what the user sees right after the check, and what reaches the database. The second check is the one that matters for the filed return.